The test helpers that build a fake PE file and a fake image each carry their own identical inline lambda for writing little-endian 32-bit values into a byte buffer. Both should use one shared helper so the logic lives in one place and cannot drift.

Today `Pe` in the tests defines a local `w` lambda. It loops over a `uint[]` and copies `BitConverter.GetBytes` of each value into `pe` at `at + k * 4`. `TestImage.Build` has the same loop, writing into `img`. If one copy is fixed or changed, such as the byte order, the other will silently go its own way. I am adding a public static `Put(byte[] data, int at, params uint[] values)` on `TestImage`, with the same loop, and making `Build` call it.

In `Pe` I keep the `w` alias and point it at `TestImage.Put(pe, at, v)`. That way the many existing `w(offset, new uint[] {...})` call sites stay the same, and the change stays small. I could rewrite every call to `Put` and drop the explicit arrays thanks to `params`, but that adds noise without changing behaviour. Nothing in the behaviour should change, so the existing tests that build and parse these images are the check. They should still pass, with identical bytes written at each offset.